A function connection point's description and its variable name overwrite each other. Setting a variable name such as "bValve" on a point described as "Main valve" replaces the description, and the reverse also happens. The two values should be stored independently so each keeps what the user entered.

In WellKnownFunctionConnectionPointPropertyKeys, both VariableName and Description are created with PropertyKey.Create<string> from the same PropertyId GUID, 6745b9e8-97c3-459e-a7a7-a90d6cd04e5d. Properties are probably looked up by that id. If so, the two keys point at one slot, and whichever is set last wins. The fix is to give VariableName its own fresh GUID and leave Description's id as it is. Description probably has more stored data behind it, and its exported constant stays untouched. Each key keeps its string.Empty default.

I still need to check two things. First, whether any saved project files or other code refer to the shared GUID while meaning the variable name. Old files probably hold only one merged value under that id, and after the change it will be read as the description. Second, whether any other key in the project reuses an id. A test should build a FunctionConnectionPointDefinitionDto with Description "Main valve", set VariableName to "bValve", and assert that Description is still "Main valve".